The work details screen for a job does not work yet. Opening a job shows no part lines and no customer, vehicle, date, mechanic, MOT or invoice information. The grid has no columns. Pressing save reports success but writes nothing to the database. A new job is never given a work number. A user needs to open an existing job and see its lines and header, or start a new job under the next free number. They need to edit the parts grid and save every line with the job's header details, and the screen should be able to tell when something has changed.

At the moment the view model's three core methods are empty or stubs. SaveWorkDetails just returns true. UpdateWorkDetails, which runs when WorkNumber is set and after the view model is set up with a work number, does nothing. UpdateColumns builds no columns. So the screen binds to empty collections and null fields, and a save tells the caller it worked when nothing was stored. I'm filling in all three so the screen loads, shows and stores a job.

For loading, I start by clearing HasLoadedRecords, so nothing reacts to half-loaded state, and I set it again at the end. If WorkNumber is empty, I ask the WorkDetails model for NewWorkNumberRef so a new job gets the next number. Then I fill WorkList with the stored lines that match that number. I look up the customer by _customerId, fill VehicleList with that customer's vehicles, and pick the one matching _vehicleId. I take the date, mechanic and MOT name from the first line, and fall back to DateTime.Now and nulls for a job that has none. I only enable the registration picker when there are no stored lines, because a fresh job can still move to another of the customer's vehicles, but a saved one should not. I find the invoice by work number and build InvoiceStatus from the invoice number plus " Paid" or " Due". Then I raise change notifications for the collections and the invoice flags, and reset _valuesChanged, since a freshly loaded job is not dirty.

For saving, I refuse with false unless IsDetailsValid passes, so the caller still gets a real answer. I copy the header onto every line rather than keeping a separate header record, because the lines are the stored rows and each already carries these fields. That means the work number, the vehicle's ID, reference and registration, the customer's ID, reference and contact name, the date, the MOT name and the mechanic. Each line goes through SetItem, and I write the returned ID back so a new line becomes an update next time. Then I clear _valuesChanged. One thing to be careful about: SelectedVehicle and _customer can be null after loading. Probably IsDetailsValid rejects a missing vehicle, but I should check that it also covers the customer before the save dereferences them.

The columns are built with the NNDataGridColumn helpers: Part Number, Description, QTY, Unit Price, VAT, and a read-only Total. The headers matter beyond display. The view's cell-edit-ending handler is currently empty, and it needs to call SetPropertyChanged with "Grid." plus the column header, so the headers must match whatever SetPropertyChanged expects. I still need to look at how it handles these names.

There are edge cases to watch. With no matching customer, CustomerName becomes null, but the vehicle list is still filled with any vehicles whose CustomerID matches _customerId. InvoiceStatus reads InvoicePaid, which presumably depends on _invoice, so _invoice must be assigned before the status string is built. Assigning WorkNumber inside UpdateWorkDetails may trigger its setter, which calls UpdateWorkDetails again. I need to confirm the setter skips an unchanged value or otherwise can't recurse badly.

Tests should check several things. A blank work number gets a new reference and an empty list with the picker enabled. An existing number loads its lines, header fields and invoice status, with the picker disabled. A save with invalid details returns false and stores nothing. A valid save stamps every line with the header, stores each one, records the returned IDs and clears the changed flag. A grid cell edit then marks the details changed again.